On launch the game does not open in a sensible window. It should start windowed at a default size, centred on the screen, and F11 should switch between full screen and that window from the first frame, whichever scene loads first.

Today `WindowMode` already has `DefaultRect`, which works out a default window size and position from the current screen's resolution (y is clamped at 0). It also has `RememberWindowed` and an `Awake` that keeps the object across scene loads. But nothing creates the component or applies that rect at startup. The window therefore opens at whatever the player chooses, and F11 only works if someone has put a `WindowMode` into a scene. I could drop it into the first scene, but that ties the behaviour to scene setup and is easy to lose.

Instead I want a static `RuntimeInitializeOnLoadMethod` with `AfterSceneLoad` timing. It returns early when `Supported` is false. Otherwise it sets a windowed resolution from `DefaultRect`, records that size with `RememberWindowed` so F11 returns to it even if the window is later too small, and moves the main window to the computed position. Then it spawns the component. A test through the example player should pin the startup line, "Windowed 1613x907 at (153, 86)" on 1920x1080, and the F11 round trip.